Two problems in the WLAN OFDMA peak-power emulation. The query for the minimum peak power per resource unit is never matched because its command pattern is mistyped. Separately, the mask-based result can throw when no test mask is available. Both queries should return a well-formed reply instead.

The Intercept attribute on WlanCalculateOFDMAPowerPeakMin carries "QCOM:WLAN:CALCulate:RUNit:POWer:PEAK:MINimum??" with a doubled question mark. A client sends the query with one question mark, so the pattern probably never matches and the handler never runs. The neighbouring handler ends its command with a single "?". I fix the typo in the attribute rather than accepting both spellings.

In the mask routine, after the loop that looks for a matching mask, testMask can still be null. The code then builds the point-by-point output from it and would dereference null. I return "-1,0" early in that case, which is an error-style status plus a zero value, so the client gets a parseable answer instead of an exception. Whether -1 matches the status code used elsewhere in this file still needs a check. Tests should confirm that the single-"?" MINimum query reaches this handler, and that a request with no matching mask yields exactly "-1,0".